The Monitor UI tests read their session through a shared helper that runs the test program and reads its session from wherever it lands. They should instead read a session from a user repository kept in a data folder of their own. Then UI tests and repository tests exercise the same real sessions without depending on the machine's own data folder.

Right now LogMessageDetailTests reads messages through a static ReadProgramMessages. It calls ProgramSession.Read() and filters on ProgramRunner.Category, both from the Garvatec.Agent.Tests namespace. Each test class reaches for that helper on its own, and nothing isolates where the agent writes its files. UserRepositoryFixture fixes that. It points XDG_DATA_HOME at a temporary folder, runs AgentProgram twice and merges the sessions into the user repository. Sharing it through an xUnit collection means the fixture is set up only once for every class that needs a session. That beats giving each class its own setup, because they all change the same environment variable and would collide if they ran in parallel.

So this class joins the UserRepositoryCollection and takes the fixture in its constructor. ReadProgramMessages becomes an instance method that calls m_Fixture.ReadSession() and filters on AgentProgram.Category. The using for Garvatec.Agent.Tests goes away. LogMessagesTests needs the same treatment. The detail tests should still find only the program's category messages in the session the fixture reads.